When a list control has never been assigned a stored selection, any change the user makes is thrown away. The list is reset from the empty stored value before the selection is read back. The user's choice should stay on screen, the stored selection should be built from it, and listeners should be notified.

In this handler I keep the old stored set in prevSelect. I call SetListFromSelection(pSelection) so the list matches the stored ids, then SetSelectionAndStatus rebuilds pSelection from what the list really selected. SelectionNotify fires only if TypeInfo.GenericEquals says the set changed. That round trip trims ids that have no row. When pSelection is null, though, because nothing was ever assigned, pushing it into the list probably clears what the user just clicked. SetSelectionAndStatus then reads an empty list, and the user's input is lost.

The narrowest fix is to skip the push when pSelection is null and still run SetSelectionAndStatus, so the stored set comes from the list as it stands. I don't want to change SetListFromSelection itself, because null may be a legitimate way to clear the list from other callers. That still needs a look. Comparing null prevSelect with the new set should raise SelectionNotify when something is selected, though how GenericEquals treats null against an empty set still needs checking. Tests should cover two cases. With no stored selection, a user pick must survive and raise the notify. With a stored {A, B, X}, the stored set must still come back as {A, B}.